The mutation statistics code in the TestingDataViewer namespace is harder to read than it needs to be. Every counter increment first copies a dictionary into a throwaway local named tmp or tmp2 before updating it. In the overview, one local called killedCount actually holds only the kills among covered valid non-equivalent mutants, which is easy to misread as the total kill count. I'd like this tidied so each update and each variable says plainly what it is. The computed overview and details rows must stay exactly the same.

Right now the per-mutant loop bumps several per-type counters: killedMutsCountDict, killedValidCoveredMutsCountDict, killedValidUncoveredMutsCountDict, coveredMutsDict, coveredValidNonEqMutsDict, invalidMutsDict and equivValidMutsCountDict. Each bump goes through a pattern like "var tmp = someDict; tmp[disMutType] = tmp[disMutType] + 1;". Because these are dictionaries, which are reference types, tmp is just another name for the same object. The indirection adds nothing. It only makes the reader check that the write really lands in the field. The nested coverage split even needs a second name, tmp2, because tmp is already in scope there.

Indexing the dictionary field directly is behaviourally identical. I'll keep the explicit "dict[key] = dict[key] + 1" form rather than switching to "++" or "+=". That keeps the line visually parallel to what was there, and any of the three compiles to the same get-then-set. The indexer read still assumes the key is already present. That assumption isn't changing here: whatever seeded these dictionaries with every disMutType before the loop still has to hold, and I'm not touching it.

In the overview builder, killedCount is read from killedValidCoveredMutsCountDict. It sits next to killedNotCoveredCount and killedTotalCount, so the bare name invites confusion with the total. That matters because it is used for mutationCoverage, and the comment there stresses that only covered kills count toward coverage. Renaming it to killedCoveredCount makes the formula match the comment. killedTotalCount becomes killedCoveredCount plus killedNotCoveredCount, and mutationCoverage becomes killedCoveredCount divided by coveredCount.

The BindRowOverview constructor call passes this value in the sixth position. I must pass the renamed variable in exactly the same slot. Swapping it with killedTotalCount or killedNotCoveredCount would silently change the bound grid columns. The rename is purely local, so nothing outside the method needs updating.

The row objects are also built into a tmp local and then added on the next line, in both the overview and the details builders. Inlining the construction into the Add call removes another pointless temp. The argument order and values for BindRowOverview and BindRowDetails remain as they are. In the details builder, killedCount genuinely is the group's kill count, so I'll leave that name alone there.

There's no logic change, so existing tests should pass untouched. If nothing covers these builders yet, a small characterization test would be worthwhile. It should feed a handful of mutants mixing valid and invalid, equivalent and not, covered and uncovered, killed and not. It should then assert the per-group values in the overview rows: killed total, killed covered and killed uncovered in their correct columns, plus mutationScore and mutationCoverage. A case with zero covered mutants also belongs in it, to pin that coverage stays at its zero default there. A similar assertion on the details rows would confirm that inlining the Add calls changed nothing.